When progress is reported for an ordinary (non-special) achievement group, it should count toward every achievement in that group. Each one whose goal is now met should complete and announce itself. Those still short should keep the new progress. Players currently risk missing achievements they have earned.

Progress arrives through AchieveService.Progress with a group id and a value, here group 102 at 30, as a character-level requirement would report it. I need to check how the service resolves that id now. My suspicion is that it treats a plain group as a single achievement, or only fans out for the special groups. Either way, achievements 101 and 102, which 30 satisfies, would not both complete. The fix I want is for a non-special group to apply the value to each member achievement. Any member whose target is reached gets its done bit (state & 1) set and goes through the usual tip and window refresh. Members not yet reached only get exp updated. I am leaving special groups alone, because they probably carry their own accumulation rules and folding them into this path could change them.

The test should enter the game and open the achievement window, then report 30 for group 102. It should pin down four things. The tip appears, named "小有所成". The centre row's label reads 30/30 level. 101 and 102 are complete while 103 is not. 103's exp is 30, which proves the unmet member still records progress instead of being skipped.